The Excel hyperlink tool has two problems. When a workbook is open in Excel, the "~$" owner file that Excel keeps beside it matches the workbook pattern and gets picked up as if it were a real workbook. Worse, a cell is linked before its document is copied into the Documents folder. If the copy fails, for example because another program holds the file open, the workbook is left with a link to a file that is not there, and the failure is dropped without a word. Workbooks should never link to a missing document, and every failure should show up in the log.

Today the workbook list is every "*.xl*" file in the top level of the input folder. That pattern also matches Excel's "~$" owner files, so the loop tries to open a lock stub as a workbook. In the per-match loop, worksheet.HyperLinks.Add runs first, then the Documents folder is created, then File.Copy runs only when the target is missing. An exception from the copy lands in a bare catch that does nothing, so the hyperlink already added stays in the workbook and is written back over the original file.

For the owner files, I filter the GetFiles result with Array.FindAll. The test is on the file name starting with "~$". A name pattern alone cannot express "not starting with", so the filter has to run after listing. Inside this method the name Path means the input folder, so I have to write System.IO.Path.GetFileName. For the ordering, the simplest fix is to move the hyperlink call after the copy. If the copy throws, control leaves the loop before the link is added. The log row for that match is then never written either, because it comes after the link. I considered removing the link inside the catch, but reordering means there is nothing to undo.

The empty catch becomes catch (Exception ex) and writes a row to ExcelDTLogs with the workbook name and ex.Message. That keeps the log's two-column shape. Successful rows hold a cell address and a path, while failure rows hold the message. One edge case: the try probably wraps the whole search for one document name, so a failed copy also skips that document's later matches in the same sheet. Those cells stay unlinked rather than pointing at nothing, which is acceptable. When the target already exists, the copy is skipped and the link goes in as before.

The Word tool has the same shape and gets the same three fixes: skip "~$" files, copy before linking, and log the exception. The Word test already holds a documents file open with FileShare.None. It asserts that the file is not copied, that the document has no link to it, and that one log row carries the message for that file against the right document. An Excel test should pin down the same things. It should also place a "~$" file in the input folder and check that it is neither processed nor logged.